Server result checks across the reception handlers compare against several different success constants: `CommonResult.ResultCode.Success`, `ResultCode.SUCCESS`, `Result.Success`, `CommonResult.RESULT.SUCCESS` and `EResultCode.Success`. The task handler is one of them. Every handler should test success the same way, against one shared result-code definition, so the checks stay consistent and maintainable.

In the task reception, the `GET_TASK_REWARD` and `GET_MONSTER_TASK_REWARD` branches deserialize a response. They then compare its `result` against `CommonResult.ResultCode.Success`, and on a mismatch they call `NetResultCode.TipResult`. The battle, PK, account and principality receptions each do the same thing, but against a different spelling of "success". The project is converging on `EResultCode.success` as the single success value. So I point both comparisons in this file at that value. The tip-and-branch behaviour around them stays as it is. I keep this to a straight substitution rather than adding a helper like an `IsSuccess` check, so it matches the other receptions being updated the same way.

Other files need the identical swap. The `result` fields on `GetTaskRewardSVo` and `CommonResult` probably have to be typed as `EResultCode` for the comparison to compile, and that still needs a look. I also still need to check that `NetResultCode.TipResult` accepts that type. A test should pin down that a success response skips the tip and that any other code triggers it.